The file meant to hold the non-generic Node, a section that carries a model and a grouping level, holds the generic tree node class instead. So the section Node type is missing. Each file should define its proper type again so both node kinds exist.

Right now this file declares the sealed Node<MODEL> tree node. It has Model, a nullable HasChildren, Icon, Children and LoadChildrenDelegate. It also opens with a redundant using of its own namespace. The non-generic Node that sections build on is not defined here. Nearby files have the same kind of mix-up: Autocomplete<MODEL> sits where ItemSelectorInput belongs, and Label<T> sits where Label belongs. The fix is to move the generic tree node, unchanged, into a file of its own. This file then defines abstract Node : Section.

Node's constructor is internal and passes the object model to Section's constructor. Level, a GroupLevel, gets an internal setter, since its summary says the grouping level is set inside the assembly. That keeps outside code from deriving from Node or setting Level. It should probably stay that way rather than become public. Callers of Section, and whatever assigns Level, still need a look. A test should check that Node<MODEL> and Node both resolve, and that Node's constructor and Level setter are not reachable from outside the assembly.